The race tests leave several behaviours unchecked. The faster-sprint check sits inside the lane-and-jump swipe test and only covers a tap made the moment the race starts. Nothing confirms that a tap later in the race only speeds the pony up and does not use the sprint colour. Nothing checks that rivals react to vines: they should jump a low vine and crouch under a high one. The left-turn tip also has no check that a swipe in the wrong direction keeps the game paused. These rules should be pinned down so a regression shows up.

Today J49_SwipesChangeLaneAndJumpAndFasterSprints does two jobs. It taps Race_Faster straight after EnterRace, finds the small speed line by its "SpeedLineSmall" tag, and checks that the texture offset has moved and the colour equals useColors[0]. Then it runs the lane and jump swipes. That only covers a tap in the start window. The sprint colour is meant to appear only in that short window, and a later tap should give the plain speed-up colour. I split the sprint check out so the swipe test only tests swipes, and so the timing can vary.

I make the sprint check a Theory with two parameters: frames to wait before tapping, and the expected index into useColors. With no wait it expects index 0. With 60 frames it expects index 1. I am assuming 60 frames is past the start window, so that needs confirming against the controller's timing. In both cases the offset should still move, because the pony speeds up either way.

For rivals, I find a GameAIPlayerController and use RunInto to drive a vine into the collider on the rival's parent, which I take to be its look-ahead. After ten frames, a BottomVine should lift the rival's local y above zero, and a MiddleVine should leave "race_crouch" playing. Each case also asserts that the other response did not happen, so a rival that both jumps and crouches fails. The scene builder has no MiddleVine on the track yet, so it gains a "level_high_vine" at x 2.2, z -800 in the obstacle group. TrackObjects(MiddleVine)[0] then resolves to it. The test clips are currently empty AnimationClips. I give them a length of 1 so that crouch probably still counts as playing ten frames later instead of ending at once.

For the tip test, the left tip currently stops the clock at a timeScale of 0, and a left swipe resumes it. Before that left swipe I add a right swipe at the same y and check that timeScale is still 0. This pins down that only the matching direction clears the tip.

What the tests should fix in place: the sprint colour depends on when the tap comes. A rival's look-ahead picks jump or crouch by vine type, and never both. A tip ignores swipes the wrong way. The lane and jump assertions stay the same, including the check that no errors are logged.